The file-menu handlers in the main form (new database, sample database, open, export to MySQL, export to SQLite) each repeat the same block: create a file dialog, set the filter, sometimes set a default file name, show it, and act on the chosen path only if the user confirmed. Five near-identical copies are noisy and easy to let drift apart. I want that dialog handling written once and the handlers reduced to "ask for a path, act if one came back." The user-visible behaviour must stay exactly the same.

Right now every menu handler builds its own SaveFileDialog or OpenFileDialog in a using block and sets Filter to either DatabaseFileFilter or SqlFileFilter. Only the sample-database one also presets FileName to IncomeConstants.SampleDatabaseName. Each then checks ShowDialog against DialogResult.OK and passes the dialog's FileName to CreateDatabase, OpenDatabase, DatabaseOperations.ExportToMySQL or DatabaseOperations.ExportToSQLite. The only things that differ are the dialog type, the filter, the optional preset name and the final action. Everything else is boilerplate repeated five times.

I'll add a private static helper that takes a FileDialog, a filter and an optional file name defaulting to the empty string. It disposes the dialog through using, sets Filter and FileName, and returns the chosen path on OK or null otherwise. Taking the FileDialog base class means one helper covers both open and save dialogs. I could have passed a callback for the action, or written two helpers keyed on a bool, but returning a nullable path keeps each handler's own logic visible at the call site. It also fits the MySQL export, where the dialog sits inside the earlier TextInputBox confirmation. The helper can be static because it touches no form state.

The caller builds the dialog and hands it over, so ownership passes to the helper and the using block inside it disposes it. That is slightly unusual, but each call site creates the dialog inline, so nothing else holds a reference afterwards.

On edge cases: setting FileName to the empty string where the old code left it alone should be harmless on a freshly constructed dialog, since that is probably its starting value anyway. Null as the cancel signal works because an accepted dialog should not return a null FileName. The old code only called ShowDialog without an owner, and the helper does the same, so modality and parenting don't change. Whatever exceptions CreateDatabase or the exports might throw now surface outside the dialog's using scope, after it has been disposed. That changes nothing observable, because their outcome never depended on the dialog still being alive.

No other code needs to change. The filters, the constants and the called operations keep their signatures. To check it, I'd confirm that each menu item still opens the right kind of dialog with the right filter, that the sample-database dialog still offers the sample name, that cancelling does nothing at every entry point including after the MySQL prefix prompt, and that confirming passes the chosen path through unchanged. Since these are WinForms dialogs, this is probably a manual check rather than an automated test.